The class that holds one row of the stage-select list, meaning the StageData entries that become that row's icons, is named StageHoge. That is a placeholder name and says nothing about what the class is. Every reader of the stage list code, the row controller and the tests has to work out what it means. Please give it a name that describes its role as the data for one list item, and keep behaviour unchanged.

StageHoge wraps the List<StageData> for one row. StageListController.ListSet takes a List of these, and StageItemController stores one in itemData and receives it through ItemSet. The driver program builds rows of up to three stages each and passes them to ListSet. The stage list tests build the same lists directly, both in setup and again when they re-call ListSet with a single one-stage row. The only problem is the name. I considered a comment on the class or a type alias, but a plain rename is better: the type is not a public API beyond this code, and the row controller already uses "itemData" for its field. StageItemData fits that field and the existing StageItemController/StageItemChild naming.

This is a rename only. Both constructors, the empty one and the one taking a list, keep their bodies, and no logic changes. Everything that names the type has to change with it: the class and its constructors, ListSet's parameter, StageItemController's field and ItemSet parameter, the driver loop, and both spots in the tests. The tests need no new assertions. They should compile against the new name and still check the row count and icon states they already check.